The Studio main window does not line up with the rest of the desktop project. Its run path still uses the old names for the optimization operation and page and for the result-refresh step. The page enum now names that entry Optimize, and the workflow forms use WorkflowOperation.Optimize. When a run is built, the fallback defaults for liquidity and search method differ from what the forms preselect (EventVolume and Genetic). A run with no explicit choice should use the same models the user sees on the form, and the window should build against the current names.

Today the run builder constructs a replay with MarginModel.CashSecuritiesOrDerivativesPremium. If nothing is selected in `_liquidity`, it falls back to LiquidityModel.FixedSpread. For the search method, when `_searchMethods` has no usable selection, it falls back to SearchMethod.TpeLike. The workflow form code now preselects LiquidityModel.EventVolume and SearchMethod.Genetic. So a run that reaches the fallback would quietly use a different model from the one the form displays. I want each fallback to match its form default, so the two can only differ when the user changes something. The margin model becomes MarginModel.ResearchLedger. I still need to confirm that this member exists and is the intended default for these runs, because I have no form default to check it against.

The other breakages are renames. StudioPage now lists Optimize and not Optimization. The form code and the prefill loop both use WorkflowOperation.Optimize. So the branch that opens OptimizationProgressWindow has to test `WorkflowOperation.Optimize`, and the page-locking check in the `_pages` loop has to name StudioPage.Optimize. Without that, the window would not build, because StudioPage has no Optimization member. After a run completes, the call to RefreshResultRowsAsync becomes RefreshRunsAsync(outcome.RunId), followed by OpenRunAsync as before. I should confirm that RefreshRunsAsync has the same contract of refreshing the run list for a given id. The version bumps on `_outcomeReadVersion` and `_outcomeDisplayVersion` stay where they are.

Other code may still use the old names, so I should search for them. For tests, I would pin down three things. First, a backtest run with no liquidity selection records EventVolume. Second, an Optimize run with no search-method entry uses Genetic. Third, an Optimize run opens the progress window, and while the session is busy the Optimize page is treated as a mutating page, alongside Data, Backtest and Research.